When a gallery's first picture points at an image file that no longer exists or cannot be read, building that gallery's thumbnail fails with no trace. The error is swallowed and nothing reaches the admin event log, so administrators cannot tell why a thumbnail is missing. If thumbnail generation fails partway, the source image can also stay open. Separately, query-string values carried into generated gallery links are pasted in raw, so a value containing characters such as "&", "=" or "/" breaks the link. Failures should be logged and files released, and links should keep every value intact.

The block that builds the thumbnail for a gallery's first picture works like this. It picks a reference column from the first row of FirstPictureInFullGallery and opens that file as a System.Drawing.Bitmap. It then calls either SmartResizeAndCrop or GenerateViewerThumb, depending on whether NGGalResizeProportionally is "True", and calls bmp.Dispose() at the end. The whole thing sits inside a try whose catch (Exception) has an empty body. If the Bitmap constructor throws because the file is missing, the method quietly falls through to whatever it returns after the try, and nobody learns why.

There are two separate faults in that path. First, Dispose runs only on the straight-line path. If either resize call throws, the bitmap is never disposed, and GDI+ probably keeps a handle on the source file until finalization. That can block later attempts to move or replace the image. Second, the empty catch hides the failure. I want the bitmap wrapped in a using block so it is released on every exit, and I want the catch to bind the exception and write it to the DotNetNuke EventLogController as an ADMIN_ALERT. The entry should carry the message, inner exception, source and stack trace, under a "GetGalleryThumbPath" label that probably matches the method it lives in. I am not rethrowing. A single unreadable picture should not take down the gallery listing; it should show up in the log.

Inside this block the bitmap does not seem to be read by either resize call, which takes the path itself. I could drop it entirely, but its constructor is what fails fast on a missing or corrupt file before any resize work starts. Removing it could change which exception surfaces, or where. Keeping it and scoping it with using is the smaller change. The same leak pattern exists where myBitmap feeds the SmartCrop checks in the other code-behind, so that spot should get the same using treatment.

The query-string rebuild is the second problem. Each key from the current request is appended as key=value/ whenever StringHelpers.IsXSSAttack returns false, and the value goes in as-is. Request.QueryString hands back already-decoded values, so a value holding "/", "&", "=", "?" or a space gets spliced into the path and splits into extra segments or parameters. Wrapping each value in Server.UrlEncode restores it faithfully. Encoding exactly once is correct here because the input is decoded. Keys stay untouched, so I am leaving them alone. The same raw concatenation shows up in the other views' pagination and link builders, including retMe and the several myquerystring builders, so all of them need the same encoding. Otherwise links would behave differently from one view to another.

While in those files I should check the Pinterest button. Its URLBACKLINK replacement currently appends the media parameter by hand with a literal "&amp;". That probably wants to become its own encoded placeholder, and the template would need to carry it. The user-agent regex should also tolerate a null UserAgent. I also want to look at the pagination index used when PageIndex - 1 drops below zero.

For tests, I want a fixture gallery whose only image file is absent on disk, alongside the existing one. Requesting the page that lists it should still render the other galleries rather than erroring, and it should leave the thumbnail failure recorded instead of vanishing. A second check should request a gallery page with a query value containing reserved characters. It should then assert that the generated pagination and navigation links contain the encoded value and that following them returns the same parameter.